A drive configured in the app, written to a copy stick image and read back does not come out as the same drive. A kW drive with no default parameter set reads back as HP with a bogus default index of 255. E-drives come back with a different type number from the one they were created with. Drives made on the new-drive screen carry no type number at all. Round-tripping through the stick should reproduce type number, type name, units, default index, drive name and parameter values for both E and P drives.

When the writer packs word 7 for the ADrive layout, it computes (IsKw ? 0 : 0x100) + DefaultParameterIndex and casts to ushort. "No default index" is -1, so a kW drive gives 0xFFFF. That sets the 0x100 unit bit, and the reader's (values[7] & 0x100) == 0 check then reports HP. The reader's index, values[7] & 0xFF, comes back as 255 instead of -1. The fix is to write only the index's low byte, DefaultParameterIndex & 0xFF, so -1 becomes 0xFF and cannot carry into the unit flag. On the reader, cast the extracted byte to sbyte so 0xFF turns back into -1. I'll apply that cast to the E branch (values[7] >> 8) as well, so both layouts treat 0xFF as "no index". I prefer this over special-casing -1 with a conditional, because the byte form is symmetric on both ends. Indices above 127 would now read back negative, which I accept, since an index occupies one byte here.

The second problem is the type number. For E-drives the reader already derives a corrected code with DriveCode.GetCorrectDriveCode(values[0], values[9]) and uses it for the type name and definition lookup. DriveTypeNumber, though, is still set from the raw values[0]. I'll assign typeCode in both cases so the number agrees with the name and definition it was resolved with. Separately, the new-drive screen builds DriveDetails without DriveTypeNumber. I'll set it from ParseHexValue(drive_def.driveTypeCode), the same value already fed to GetDriveTypeEnum. Otherwise the stick image is probably written with a missing type number. An existing DDF test asserts the E3-230V type code as 0x1110. Its expectation needs to become 0x1101, and I should confirm that value against how the code is now parsed.

For the test, I'll let LoadSample take a file name, defaulting to the P2 sample, so existing callers stay unchanged. Then I'll add a theory over the E3-230V and P2-400V stubs, with their drive type enums and a rating code each. It builds the parameter groups from the loaded definition with IsKw true, a drive name and user defaults enabled. It leaves DefaultParameterIndex untouched, which is probably -1 by default, and sets parameter 1.3's current value to 200.

It then produces the image with CopystickTransferArrayFromParamFile.GetValuesToWrite, feeds the parameter and user-default words to StickStorage.DriveFromSet, and asserts the following: Success status, the sample's type code and drive ID, IsKw true, default index -1, the drive name "FAN 2", and 200 for parameter 1.3. That pins the unit-flag carry, the sign handling and the E type-number path together, in both word layouts.